The test harness runs the setup program inside the test process. It reuses one hidden UI thread for every run, switches the process's current folder to the test's start folder, and relies on the main form reading INSTALLDIR only once. As a result, runs share state, depend on Mono WinForms threading quirks, and are not run the way a user runs the installer. Each test run should start the real program fresh in its own start folder, see the registry the test prepared, and fail cleanly if the window never closes.

Right now a static constructor starts a single background STA thread. It drains a BlockingCollection of ManualResetEvents, calls Application.Run(new MainForm()) for each one, and sets the event when the form closes. Run() sets Environment.CurrentDirectory to the test's Folder, queues an event, and waits up to 60 seconds on it. The comments give the reasons for this arrangement: Mono's WinForms posts BackgroundWorker completions to the first UI thread it saw, and MainForm reads INSTALLDIR once, so every test has to share one install folder.

This puts the program under test in an unnatural setting. Every run shares one process, one UI thread and whatever static state MainForm and its helpers keep between runs. The test also moves the current folder of the whole test host. A real user starts TPCLDrvSetup.exe in a folder, it runs once, and it exits. I want each run to look like that, so the results say something about the shipped program and not about the harness.

I'll start TPCLDrvSetup.exe from the test output folder with Process.Start, setting UseShellExecute to false and WorkingDirectory to the start folder. That gives each run its own process and working folder, and the test process no longer touches its own current folder. With UseShellExecute false, the child inherits the environment, so MONO_REGISTRY_PATH and INSTALLDIR set in the static constructor still reach it. Because of that, the UI thread, the BlockingCollection and the System.Threading and System.Windows.Forms usings can all go. I'll keep the shared InstallDir, since tests still fill it anew, and drop the comment about MainForm reading it once. The parallelization comment should now talk about process environment and the shared install folder, not the current folder. The log offset logic stays as it is. The log is read from the test's base folder, which is probably also where the exe writes it, since the exe sits there.

If the program hangs, WaitForExit(60000) returns false. I kill the process so it doesn't outlive the test and hold files open, and then assert with the same "the window did not close" message. The Process sits in a using block so its handle is released either way.

Other tests need changes too. The registry is now read by a separate process from MONO_REGISTRY_PATH on disk, so tests that write keys before a run have to Flush the key. Otherwise the child may not see the ProductGuid or DriverPackage values. I also fold the parameterless Run() into Run(setupXml), because nothing else should start the program without writing the setup file. The read-only-sharing test used Run() while holding the XML open. I'll make it open the file with File.OpenRead and call MainForm.ReadXmlDeserialize on it directly, asserting a non-null result. That pins the behavior we care about, that a file another reader has open can still be read, without running a whole install.

The existing tests, with these changes, should pass through the new Run. That covers the already-installed detection through the flushed ProductGuid, the driver package path taken from the flushed registry value, and the Complete outcome. Together those confirm that the environment and registry reach the child process and that the log is still collected from the right place.